The test suite is tied too closely to details that are not the core behaviour it is meant to guard. In the spell tests, that means exact mana left after a cast, the exact spell list a hero starts with, a part-time worker's salary, and the opponent's JSON-driven spells. Other suites check similar economy figures. Each time these values or paths move, tests break for reasons unrelated to whether spells, sales and rounds still work. I want a leaner suite that still checks each spell's visible effect and queued action, without these incidental figures.

Today the spell tests do two jobs at once. They check the visible effect of casting: Promotion raises the segment's `tempWillinessToPay` for the player only and lights `promo_effect`. Pricing moves the quoted price to 11 and the label to "$11". Throughput adds a part-time worker and an active spell lasting 3 rounds. Alongside that, they also pin bookkeeping details. These include `vm.player.mana` reaching 0, the spell stored in `segment.spells`, the spell name on the queued action, Mira's exact three-spell list, the worker's salary of 3, and an intermediate willingness of 2 after Flyer. There is also a whole test feeding hand-built JSON through `OpponentModel.JsonToQueueActionTransform`.

These extra assertions are the cause of the friction. Mana cost, salary and the makeup of a hero's spell book are tuning figures, and the opponent JSON shape is a transport detail. None of them is what a spell test claims to prove. When they change, the assertions fail even though the spell behaves correctly. The other suites have the same problem with storage cost totals, worker salary and maintenance, sale revenue, surplus, regression, demand rows, the income statement and chart axis maxima. This looks like one clean-up across the whole test project rather than a fix confined to this file.

I could update the expected numbers instead, but that only postpones the next break and keeps the suite coupled to balancing. I could also move the figures into constants the tests read. That would make the tests restate the code rather than check it. So I prefer to drop the incidental checks and keep the ones that express behaviour. That means the willingness split between player and opponent, the effect image, the queued action's villager index, the sale and asset-setting price with its label, the worker status and the spell duration.

For `HeroSpellsAreReplenishedByTheVillage` I need to keep the theory meaningful. With the level-2 "Promotion, Pricing, Hire" case gone, the remaining rows are level 1 allowed, yielding Promotion, and level 2 not allowed, yielding nothing. That still covers both branches of the allow flag. It no longer fixes what a level-2 hero's full book contains. Dropping `OpponentSpellsGoThroughTheSameHandler` removes this file's coverage of the opponent path. Whether another test reaches that handler, for example through the server events, still needs a look so the removal does not quietly leave it untested. `OpponentModel` may end up unused in this file, which is harmless in C#, but I will check the file still compiles cleanly.

In the Pricing-after-Promotion flow, removing the intermediate willingness check means the test only asserts the end state after both casts and the wait. That is the behaviour users see, so I am comfortable with it. The Promotion test also stops asserting that the spell left the player's hand via mana. It still asserts, through `DoesNotContain`, that Promotion is gone from `vm.player.spells`, so spending the spell is still covered.

What the trimmed tests should pin down is the spell outcomes only. Those are which segment's willingness changes and for whom, that the effect is shown, which villager the queued action targets, the new price in both the model and the label, and the worker's part-time status with the spell's duration. After the edit I will run the whole suite to confirm every remaining assertion still holds. I will also check that nothing else relies on the removed helpers or fixtures.